Forms in the application do not agree on how they route commands or refresh document views. Each one uses its own name for the view-notification call (NotifyAllViews, UpdateViews, NotifyChanged and others), and the command host type is named in a way that hides what it does. This makes the code hard to follow. The form-level code should use one consistent, descriptive vocabulary for command routing and view updates.

RecordDetailForm4 keeps a static FormattedLinkHost, built once in the static constructor from typeof(RecordDetailForm4) with two null arguments. One instance is shared by every instance of the form. When views need refreshing, the form calls Document.NotifyAllViews with a null page. It passes DocumentChangeLevel.Database when viewsReadOnly is set and DocumentChangeLevel.Model otherwise. Other forms do the same job under names such as UpdateViews, NotifyChanged, NotifyProjectsChanged, or plain a/b. The host type's name does not say that it routes commands by type.

I am renaming the field type and constructor call to AttributeCommandRouter and calling Document.UpdateDocumentViews in both branches. I am not merging the two branches into one call. The read-only and editable cases must keep sending different change levels, and that difference in behaviour has to stay. The same renames are needed in the sibling forms and wherever the document-model method is declared. The rest of the project still needs checking for leftover references. A test should confirm that a read-only form still reports a database-level change, an editable form still reports a model-level change, and command routing through the shared static router still reaches the form's handlers.